The closing crawl has two problems. Its headings keep the font size they had when first drawn, so after the UI unit changes (a resize, for example) they stay wrong while the body text rescales. The exit button also reads a hardcoded "LOBBY" instead of the configured lobby label. Headings should scale with the rest of the crawl, and the button should show the proper label.

HeadingStyle builds a GUIStyle from ui.Bold once and caches it. It sets fontSize to ui.Unit * 2.9 only inside the creation block, so any later change to ui.Unit never reaches headings. The body lines use ui.Centered and track the current unit, which means the two fall out of step. The comment above the heading choice even records this as if it were intended. I can keep the cache, so there is no per-frame allocation, and move the fontSize assignment out of the creation branch so it runs on every call. Rebuilding the style whenever the unit changes would also work, but that means tracking the previous unit for no real gain. Rounding stays the same, so the size at a given unit does not change. The comment needs rewriting to describe the new behaviour.

The button text picks "LOBBY" when chooser.HasLobby is true, even though a LobbyLabel exists. I'll use LobbyLabel there. Skip is unaffected either way. A test should check that the heading fontSize follows a changed ui.Unit, and that the button text equals LobbyLabel when a lobby is available.